The admin member-management page has no way to list members today. An administrator cannot see accounts with their email, rank name, funds, coupons, points, registration date and lock state. They also cannot search by account name, rank or state, and cannot lock, unlock or delete members, one at a time or in bulk. The member business layer only offers single-record operations, so the page has nothing to build on. Please add a searchable member table for the admin page. Each row should have remit, lock/unlock and delete actions, and the same list should support bulk delete and bulk lock/unlock for selected members.

Right now the member account business class does single-record work only: add, update, amend a column, and fetch a model by name and password (which encrypts the password through `DEncryptHelper.Encrypt` before asking the DAL). There is nothing that returns many accounts, and nothing that acts on several UIDs at once. So the admin list page has no list to render and no bulk operations to call. I'm adding three members to the data interface: `GetList(UserId, UserGroup, State)` returning a `DataTable`, plus `DeleteAll` and `LockAddUnLock` that take a comma-separated UID string. The SQL Server class implements them. The query joins the rank table so each row carries a `GroupName`. It treats `UserGroup` or `State` below 0 as "no filter". The two write methods return without doing anything unless the id string is a plain comma-separated list of digits.

In the BLL I build the HTML table server-side with the existing `Table` helper from `QuameLor.Common.WebPage`, since the admin pages appear to work that way. I could hand the `DataTable` to the page and let it bind a control. But then the markup and the lock/unlock labels would be spread across every page that lists members. Search values come straight from the request: `w_l_userid` (trimmed), `w_d_UserGroup` and `w_d_State`, read through `PageRequest`. I need to check what `PageRequest.GetInt` returns when a field is missing or empty. The "show everything" case depends on it giving a negative number. If it gives 0, the first load would quietly filter to group 0 and state 0.

Each row HTML-encodes the user id, email and rank name so those values come out as text, not markup. Numbers and the date are written as they are. A row counts as locked when `State` is "1", which matches the DAL writing 1 for lock and 0 for unlock. The action cell links to `member_bank_remit.aspx?uid=…`. It also calls a JavaScript handler named `Unlocked` or `locked` depending on the current state, and `Del`. The page script must define those handlers and `CheckAll`, and the remit page has to exist, so I'll check them on the page side. The checkboxes all share the `cBox` id, and the page's select-all code probably relies on that.

`DeleteAll` and `LockAddUnLock` just pass through to the DAL, where the id checks live. Tests should confirm three things. First, empty filters return every member, and a name fragment matches anywhere in the account name. Second, a locked row shows "锁定" with an "解锁" action, and the reverse for an unlocked row. Third, a malformed id string causes no delete or update, while a valid list locks, unlocks or deletes exactly those UIDs, removing both the account and the info rows.